When an invoice is generated, the stock movement recorded for each article (code "FA") carries the intervention number as its piece number instead of the invoice number. That makes TMouvStock entries impossible to trace back to the invoice that caused them. Movements should reference the invoice.

The call to CreerMouvementStock passes numInterventionPiece as the document number. It writes an "FA" movement with the customer name, the article code, the stock before the movement, a quantity of -1, QuantMvt and the negated unit stock value. So the TMouvStock row's NumPiece points at the intervention even though the movement is an invoice movement. numPieceFa is already available at this point and is the invoice's piece number, so I pass that instead. I am leaving the other arguments alone, including the hard-coded -1 and the negated valStockUnitEuro.

The service test asserting the TMouvStock row for POMPE01 currently expects numIntervention. It must expect numFacture, with the other columns (depot 2, client, "FA", 5.0, -1.0, 4.0, -600.0) unchanged. Separately, the controller's margin computation should round to two decimals with ToEven, like the neighbouring amounts.